The loops that serialize repeated nested messages name their loop variable `protocolBase`. That happens both where team members are written as field 5 and where teams are written as field 3. The name suggests a base protocol type, but the variable is really a `PKS_ZC_TEAM_MEMBER` or a `PKS_ZC_TEAM_INFO`. This misleads anyone reading or maintaining the serializers. The variable should have a neutral, accurate name. The wire output must not change.

In both write loops the code iterates a typed list. The list holds `PKS_ZC_TEAM_MEMBER` in one loop and `PKS_ZC_TEAM_INFO` in the other. Each pass writes a length-delimited field header, which is field 5 for members and field 3 for teams. It opens a sub-item with `ProtoWriter.StartSubItem`, calls `Serializer.Write`, and closes the sub-item with `EndSubItem`. The loop variable is called `protocolBase`, and that name implies a base class that is not what the list holds. The comments next to each loop already explain the header bytes, so a misleading name sits right beside accurate documentation.

I'll rename the variable to `item` in both loops and update its three uses in each: the foreach declaration, the `StartSubItem` argument and the `Serializer.Write` argument. I could use type-specific names like `member` and `team`, but a short generic name fits these repeated, near-identical loops better. The reader code is getting a similar cleanup, where the awkward `protocZcMonstercardUpdate` local becomes `created`, so the naming stays consistent across the serializers.

This is purely local. The field numbers, wire types, order of calls and token handling all stay the same, and nothing outside the loop refers to the variable. Other loops in this file may use the same name, and those still need a look. A round-trip test should serialize a team info message with several members and a list message with several teams. It should check that the bytes are unchanged and that each nested entry still starts with headers 42 and 26.